A failed commit is silently swallowed by EndTransaction, so the POP3 service can delete a message from the server even though it never reached the database. Commit failures should reach the caller. Separately, ExecStr throws when a procedure returns no rows; it should return null instead.

EndTransaction wraps both Commit and Rollback in an empty catch. That hides a null Transaction and any commit error, and the caller cannot tell whether its work was saved. The POP3 receiver relies on a good commit before it deletes the server copy. It is moving its DeleteEmail call to after EndTransaction(f1), but that only helps if a failed commit actually raises. So I rethrow only when bGood is true. Rollback stays best-effort, because it runs on paths that are already failing, and throwing there would mask the original error. Transaction still isn't reset, and I'll note that in the comment. The receiver's existing catch, and the new try/catch in the timer handler that restarts the timer, should absorb the rethrown exception. That still needs a look.

ExecStr calls ToString on GetFirstFromDS's result, so it throws when there are no rows. Returning null instead matches GetFirstFromDS. ExecInt still parses and throws in that case, so I'll leave it alone. A test should check that a failed commit surfaces to the caller and that ExecStr returns null for an empty result.